Landed cost on a document line is worked out by first totalling every line in the goods pool, then checking whether this line qualifies for a share. Lines that can never share (excluded, expense or non-"G" goods) should skip the whole calculation.

Right now, whenever ExpenseBase is non-zero, the code loops over the document's items to build TotalNet. That total covers only lines that are not land-excluded, not land-expense and of Type "G". Only afterwards, next to TotalNet > 0, does it test whether this.I itself meets those same three conditions. So an expense line, an excluded line or a non-goods line still sums the pool, only to be turned away. The fix is to move the eligibility test into the outer guard next to ExpenseBase != 0 and leave only TotalNet > 0 inside. That mirrors how the pool is defined, and the comment explains the rule in one place.

I still need to check whatever else sits in the outer block around the inner if, such as an else branch or later statements. Ineligible lines will no longer reach that code, and that must be what I intend. A test should confirm that an eligible "G" line keeps the same rounded share as before, and that expense, excluded and non-"G" lines get no share, with GSTCheck both on and off.